In DetailsVm.Load, the two dashboard fetches, the NVR camera grid and the sampling data, land in locals named task, task2, result and result2. Anyone reading the panel list has to trace back to learn which value feeds RecordingBandwidth and StandardDrive and which feeds NvrRam and NvrCpu. That makes it easy to pass the wrong object in a later edit. The names should say what each holds. Loading behaviour and the set and order of detail panels must stay exactly as they are.

Load starts GetNVRInfo and GetDashboardSampling(1, contentVm.NvrId.ToString(), 10000) at the same time, waits on both with Task.WhenAll, then awaits each task again to pull out its value. The camera grid goes to RecordingBandwidth and StandardDrive. The sampling list goes to NvrRam and NvrCpu. The trouble is only the generic names. Since result and result2 differ in type, a mix-up would probably fail to compile, but the reader still cannot tell what each one holds without scrolling up. I plan to call the tasks gridTask and samplingTask and the values grid and samplings, matching the types CameraGrid and List<DashboardSampling>.

I could also collapse the await pattern, for example by reading .Result after WhenAll or by dropping WhenAll. That would change how exceptions surface and how it looks in review, so I leave the structure alone. Awaiting an already finished task is cheap and keeps the original exception instead of wrapping it in an AggregateException. The method stays async void, the DetailsHeader assignment and the comment about LastUptime stay, and the panel list keeps its order and its constructor arguments.

Nothing outside this method uses these locals, so no other code needs to change. There is no new behaviour for a test to cover. An existing or new test that checks the grid reaches RecordingBandwidth and StandardDrive, and the samplings reach NvrRam and NvrCpu, would confirm the rename swapped nothing.